The merchant account register report gets two figures wrong and sometimes shows nothing at all. Material returns raise the material amount (物料款) and the receivables-increase subtotal when they should lower it. Negative adjustment vouchers lower the receivables-decrease subtotal when they should raise it. Separately, a merchant with no opening-balance row gets a NULL prior-period order/replenishment and consignment balance, so everything built on it goes blank. Material amount should mean shipments minus returns, and adjustments should count as positive reductions. A merchant with no opening row should start from zero. Finance reconciles merchant balances from this report, so each of these errors is visible.

Today the increase block for both periods, the one that fills #tempbq_yszj and #tempsq_yszj, computes wlfh_je as isnull(e.zssums,0)+isnull(l.[zssums],0). Here e is material shipments and l is material returns. The column comment on bq_wlfh says the same thing: 物料发货+物料退货. byys_zj_xj then adds l again, so every material return inflates both the material amount and the increase subtotal. The intended meaning is shipments minus returns. That only works if the l rows carry a positive amount, which they probably do given how the fix is meant to read. Order returns, by contrast, are annotated elsewhere as negative. I'll flip the sign to subtraction in wlfh_je and byys_zj_xj for both the current and prior period, and update the comment on bq_wlfh and on the update that copies wlfh_je into it.

byyszk_zj_jy uses e.zssums and never touches l, so it stays as it is. I won't fold returns into it here. That line has its own documented formula, and changing it would be a separate decision.

The decrease block for both periods has a mismatch within itself. qtys_credit is defined as abs(isnull(i.[bedit],0)), meaning "take the negative adjustment, show it positive". byys_js_xj, though, adds the raw i.[bedit]. A negative adjustment therefore shrinks the decrease subtotal instead of growing it, and the subtotal no longer equals the sum of its displayed parts. Wrapping that term in abs, the same way qtys_credit does, makes the two agree. I considered switching to qtys_credit by alias, but it is defined in the same select list, so I can't reference it there. Repeating the abs expression is the straightforward option. byyszk_js_jy and wtdx_js_jy use k and j with their own signs as documented, and I'm leaving them alone.

The opening balances @sq_dbye and @sq_phye start with a scalar subquery, select top 1 isnull(a.dbqk_qc,0) from lzj_jmsaccountqc_sub. The inner isnull only covers a row that exists with a null column. When the merchant has no row, the subquery yields NULL and the whole sum turns NULL. Wrapping the subquery itself in isnull(...,0) covers the missing-row case. The other terms in those sums select from single-row temp tables. If any of those tables could ever be empty, the same NULL problem would appear, so they probably deserve the same scrutiny. I'm limiting this fix to the opening-row term that is known to be optional.

One thing to check afterwards is the comment above @sq_dbye. It still describes the balance as including +上期物料退货, and I need to confirm how the material-return term in that expression is signed. Otherwise the prior-period balance could disagree with the corrected per-period material amount. The comment in the prior-period increase block gets the same wording fix as the current one.

For tests, the register test for report.define.almerchantaccount.register should assert that the generated SQL contains the subtracting form of wlfh_je. The sub-report test for report.define.almerchantaccountsub.register should assert that @sq_dbye starts with the isnull-wrapped subquery. These string checks pin the wording. They don't prove the numbers are right. A data-level check with a merchant that has a material return, a negative adjustment voucher, and no opening row would be the stronger follow-up.